Calls to the shared persistent managers (sound, analytics, ads, game, score) are written everywhere as `SingletonPersistent<SoundManager>.Instance`, `SingletonPersistent<AnalyticsManager>.Instance` and so on. This is long and noisy. It buries the real action in button handlers and ad callbacks, and it clashes with the shorter `IOSSocialManager.Instance` style already used in the same code. The leaderboard screen, settings screen, player and game manager should reach these managers with the short, readable form. Game behaviour must not change: the same sounds play, the same analytics events fire, and ad handling works as before.

Throughout the high-score screen, every access to a manager goes through the generic base explicitly, for example `SingletonPersistent<SoundManager>.Instance.PlayButtonClick()` or `SingletonPersistent<AnalyticsManager>.Instance.LogEvent(...)`. This pattern appears in the interstitial-closed handler, in `ContinueButton`, in the name-submit path, in the reset dialog callbacks and in the share buttons. Nothing here is broken. Each call reaches the right object. The cost is readability: the generic wrapper appears in most lines and hides what each line does. The same file already writes `IOSSocialManager.Instance` and `GameManager.CurrentState` without any wrapper, so the style is also inconsistent.

The cause is simply how `Instance` is referenced. `GameManager` is declared as `SingletonPersistent<GameManager>`, so the static `Instance` it inherits can be named through the derived class. In C#, `GameManager.Instance` binds to the same static member as `SingletonPersistent<GameManager>.Instance`, because the closed generic base owns that static and the derived class only gives another name for reaching it. The managers probably all follow the same self-typed pattern, so switching to `SoundManager.Instance`, `AnalyticsManager.Instance`, `AdsManager.Instance` and `ScoreManager.Instance` should change the spelling and nothing else.

I could add a small static helper or a using alias per manager. I could also cache references in fields, the way `_scoreManager` is already held for `ResetAllScores`. A helper adds a new layer for no gain. Aliases would need repeating in every file. Cached fields would change when each lookup happens, which matters for objects that persist across scene loads. Naming the inherited static directly is the least invasive choice and keeps each lookup happening exactly where it happens now. I am applying the same mechanical rewrite in the settings scene, the player and inside `GameManager` itself, so the codebase ends up with one style.

The edge case I have to check is shadowing. If any of these manager classes declares its own static `Instance`, then `X.Instance` would bind to that member and not the base one, and behaviour could change without warning. I need to look at each class. The other case is a class that does not actually derive from `SingletonPersistent<Self>`. There the short form either fails to compile, which is easy to catch, or binds to something else entirely, which needs a look. Evaluation order is unchanged. In `ContinueButton`, `isInterstitialReady()` is still evaluated last in the `&&` chain, so it still runs only when the first two conditions pass.

Behaviour must match in the ad flow in particular. When an interstitial closes, the handler should still call `ResumeFromAd` to match the `PauseForAd` made before `ShowInterstitial`. It should still preload with `e.tag`, then end the session and go to the menu. The forced-ad counter should still reset to 0 only when an ad is actually shown. None of this logic changes; only the receiver expressions are spelled differently.

A project-wide compile is the main check, because any manager that lacks an inherited `Instance` will fail there. Beyond that, a play-mode pass should confirm a few things. Button clicks still play their sound. The analytics events (leaderboard home, high-score name entered, new high score, local reset yes and no, Twitter and Facebook shares) still fire with the same payloads. A forced interstitial still pauses and resumes the audio and returns to the menu. Other files use the same pattern, so I also need to search the remaining sources for `SingletonPersistent<` calls and convert them consistently.